Nothing checks the parcel-size window for an order that has package sizes but no shipment types. This is quick mode, where the amount box is left empty. The window should still open, and the packages it returns should carry the amount they were loaded with. A regression here would silently break or zero parcel amounts.

Apart from two new usings, the only change is a new test in the existing test class, next to the pairing test that calls a_parowanie.Dopasuj. I build PackageSizes_cs with "s2s", an empty string, 1 and null. The empty string probably stands for the blank amount box, and the null for the missing shipment types. I give it the first three entries of PackageSizes_cs.PackageTypes as lPackages. I load one PackagePack with Amount 120m. Then I fire PackageSizes_cs_Load through the Wywolaj helper, because the handler is not public and showing a real form in a test is impractical. Wywolaj probably invokes it by reflection.

The test has to pin down two things. First, the load handler runs with null shipment types and an empty amount without throwing. Second, GetManyPackages()[0].Amount is still 120m afterwards, so the load step does not overwrite the loaded amount with the empty box value or a default. The window is wrapped in using so it is disposed. I need usings for System (for EventArgs) and allegro_api.Formatki (for PackageSizes_cs). I refer to PackagePack by its full namespace rather than adding another using.